Several UI scripts copy a parameter or property into a throwaway local before using it once. In uiFileInterior.SetUrl the parameter is even named s1 and then copied into url. This clutter makes the code harder to read. Clean it up without changing any behaviour.

In uiFileInterior.SetUrl the parameter s1 is assigned straight into a local url and never used again. I can name the parameter url and drop the copy. The method body, including the File.Exists check and the later content loading, keeps working on the same value. Further down, the local name only holds the string "uiAudioVisualizer" before it is assigned to child.name, so assigning the literal directly does the same thing.

I want plain inlining only. Changing the parameter name would break callers that use named arguments, so that still needs a quick search. The same kind of clutter probably appears in uiTreeRow, uiTreeAttribute and uiFileDragDropI, where clickCount and the event data are copied into locals, so I tidy those too. The log text "uiTreeRow=" stays exactly as it is, even in uiTreeAttribute. Nothing observable changes, so the project only has to compile with the same behaviour. No new test is needed.